The FPS overlay's update code has needless clutter. It calls ToString() on a value that is already a string, and it stores the formatted label text in a throwaway variable with an unclear name. Tidy this up so the code is easier to read, without changing what the overlay shows.

In the update block of UIFps, `time` is set from `DateTime.Now.ToLongTimeString().ToString()`. `ToLongTimeString` already returns a string, so the trailing `ToString()` does nothing. Further down, the formatted text goes into a local called `qwe` that is used only once, on the next line, to set `label.text`. The name says nothing, and the extra parentheses around `string.Format` add noise. Neither changes behaviour, but both make a small method harder to read.

I'll drop the redundant `ToString()` and assign the `string.Format` result straight to `label.text`. I'll keep the format string exactly as it is: `htmlColorTag` as `{0}` used twice, the `F2` formatting of fps and ms, and `time` concatenated in. That way the rendered text stays identical. No other code refers to `qwe`, because it is a local. A test should only need to confirm that the label text for given fps, ms and colour values matches what it was before.